Saved report criteria that belong to no particular user, stored with AppUserId 0, do not show up in the report menu tree for ordinary users. Only administrators see them. Non-admins see only the criteria saved under their own user ID. These shared criteria are meant for everyone, so any user should see them under the matching report criteria control. Each user's own criteria should still be shown to that user, and administrators should still see everything.

The report menu tree query, SQL_ReportMenuControlTreeDataSource, unions three levels of rows: criteria groups as NodeType 1, criteria controls as NodeType 2, and saved filter arguments as NodeType 3. The third branch lists rows from Core.ReportCriteriaControlFilterArgument. A row qualifies only if its DeletedDate is after GETDATE() and either its AppUserId equals @AppUserID or @IsAdmin = 1. A row saved with AppUserId 0 never matches a real user's ID. So only admins see it, which defeats the point of a shared saved criterion.

The narrow fix is to widen the user test in that branch so that AppUserId may be @AppUserID or 0, while keeping the @IsAdmin shortcut. I prefer an IN list over adding another OR clause. It keeps the existing parenthesised condition in one piece, so the {0} placeholder that callers fill with an extra Core.ReportCriteriaGroup condition still joins with AND outside it. I'm not adding a NULL check. Whether unowned rows can ever store NULL instead of 0 probably needs a look in the save path. The query only needs to treat 0 as "everyone". I'll also update the summary comment so it says that criteria saved for no user are listed to all users.

Edge cases: a user whose own ID were 0 would behave as before. Deleted shared criteria must stay hidden, and the DeletedDate test still applies to them. Admins see the same rows as before. A test should cover three things. A non-admin user sees their own criteria plus the AppUserId 0 criteria, but not another user's. An admin sees all non-deleted rows. A shared row with a past DeletedDate is excluded.